The alarm form has a target selector whose "全ALID" option has no effect: set-enable still changes only the selected ALID. Choosing it should switch every ALID in the list on or off. Separately, continuous S5F1 sending can stop unreliably or misbehave near its end, and it should send cleanly and end consistently.

The set-enable handler reads cbOnOff, where index 0 means off. It calls obj_info.set_enabled on whatever ALID is currently selected and ignores cbTarget. When cbTarget.SelectedIndex is 1 ("全ALID"), I will walk id_list up to id_count, call set_alid for each entry and apply the same flag. I will leave the existing single-ALID call first so the single case behaves as it does now. Afterwards the object is probably left pointing at the last ALID, which the log and any later operation should be checked against. The CE form needs the same loop over CEIDs for "全部".

In both the blocking S5F1 path and the callback, s5f1_end_flag is set before the count goes up and before SendMessage sends the display update and AL_NEXT_INDEX. The waiting side probably polls that flag, so it can run ahead before the index has moved, which risks a repeated ALID or a count that disagrees with the sends. I will set the flag last, after the loop has advanced. Tests should show that "全ALID" plus OFF turns off another ALID, that a stopped continuous run has a count equal to the S5F1 sends and S5F2 replies, and that it cycles 1, 101, 102, 103, 1.